The glyph editor's main window has no way to draw yet. A user cannot paint pixels on the selected frame, cannot undo or redo, and cannot change a character's width or baseline. What's wanted is a drawing canvas where the left button sets pixels and the right button clears them, with working Undo/Redo. The change also needs automated tests that drive the canvas the way a mouse would, so the editing behaviour stays checked.

The test helpers can already build a MainForm through its new-font dialog and read private fields with Field. The canvas tests need more than that: a way to draw a stroke across cells with a chosen button, and a way to press a menu item. I don't want to put public test hooks on MainForm. So the helper reaches pbCanvas by reflection and calls Control's protected OnMouseDown, OnMouseMove and OnMouseUp, which is close to what Windows does. It works out the cell size the same way the form probably does: the smaller of client width over frame width and client height over frame height. It then aims one pixel inside each cell, so it never lands on a boundary. The first point gets the mouse-down and the rest get moves. The mouse-up goes to (0,0); the coordinates there probably don't matter.

Menu clicks go through PerformClick, so they run the wired Click handlers. The tests should pin down several things. Undo and redo should walk back through strokes. A stroke that changes nothing should add no undo step. A new stroke after an undo should drop the redo. A width change should keep the pixels that still fit.